The IA class keeps two parallel collections. One is `individuos`, an array of instantiated GameObjects. The other is `individuos2`, a list holding the Agente component found on each one's left arm. The name `individuos2` says nothing about what the list holds. It reads like a leftover duplicate of the array, which makes the genetic-algorithm code (evaluation, sorting, roulette selection, crossover, mutation) harder to follow. Rename the agent list so its purpose is obvious next to the GameObject array. Behaviour must stay exactly the same.

Right now the class has a `GameObject[] individuos` sized to `numIndividuos`. It also has a `List<Agente> individuos2` that `Start` fills in the same loop, by taking the Agente component at "Hips/Spine/Spine1/Spine2/LeftShoulder/LeftArm" under each instantiated object. After that, almost all the logic works on the list, not the array. `Update` gives each agent random commands and copies them to `ComandosAnt`. `ciclo` waits for every agent's `CicloFinalizado`. `Avaliacao` scores each agent from `AnguloZ` and sorts the list. The crossover code writes new command lists onto the agents at the end of the list. `Roleta` walks the list for selection, and `Mutacao` numbers agents by position.

The problem is only the name. `individuos2` suggests a second copy of `individuos`, but the two hold different things. After the sort in `Avaliacao` they are not even in the same order, so index i in one does not match index i in the other. Someone reading `individuos2[0].Comandos` in `ciclo` could wrongly assume it relates to `individuos[0]`. A name that says these are the agents, `agentes`, removes that confusion.

I could rename the array instead, or merge the two collections. Merging would change behaviour, because the array keeps spawn order while the list is reordered by score. It would also need thought about what the array is still used for. Renaming just the list is the smallest change that fixes readability, and it leaves `individuos` alone.

Every use of the field has to move to the new name: the declaration, the construction and `Add` calls in `Start`, the loops in `Update`, `ciclo`, `Avaliacao`, `Roleta` and `Mutacao`, and the `Count - k` indexing in the crossover section. The field is private, so nothing outside this class can refer to it. Unity serialization is not affected either: private fields are not serialized unless marked, and this one is not. I still need a full search of the file so that no stray `individuos2` is left to break the build.

The edge cases stay as they are. `ciclo` and `Avaliacao` still loop to `numIndividuos`, not the list's `Count`. The two agree only because `Start` adds exactly one agent per instance. If `GetComponent` returned null, the list would hold a null, and that behaves the same under either name. In `ciclo`, the local `total` from `Avaliacao` is computed but not used in that method. The rename does not touch that.

For verification there is probably no automated test harness around this MonoBehaviour. What matters is that the project compiles and that a play session behaves identically. Agents should get their random command lists on the first `Update`. The "Total: … Media…" line should print after each cycle. After sorting, the command list of the top-scoring agent (`agentes[0]`) should still be copied to every agent.